Two problems in this view model need fixing. First, all instances register their messaging handlers under the same fixed string keys. Clearing one instance's handlers clears them for every instance, and old instances' handlers are never tied to their own lifetime. Each instance's handlers should belong to that instance alone. Second, when logging an error itself fails, the retry can fail and retry again without end. A failed log should be retried at most once.

The constructor subscribes to "NetworkCall", "UpdateSyncTime", "startloading" and "endloading" through MessagingCenter. The subscriber it passes is a literal string such as "NETWORK_STATUS", "SYNCSTATUS", "STARTLOAD" or "EndLOAD". Every instance therefore shares the same subscriber identity. An Unsubscribe with that string strips the handlers of every instance at once, and handlers from instances that should be gone are keyed to a string that never goes away. Passing `this` as the subscriber ties each set of handlers to its own instance, so they go away with it. I keep the message names and the handler bodies as they are. Any Unsubscribe calls that still use the old string keys will need a look, because they would no longer match these subscriptions.

In the catch block of AppErrorLogs, a failure while logging calls AppErrorLogs again with the same viewName and the method name "AppErrorLogs". The only stop is a viewName of "FullDataStateEnum". If logging keeps failing, each nested call fails the same way and recurses again. I will also skip the retry when methodName is already "AppErrorLogs". The first failure still gets one more attempt, and a failure inside that attempt ends there. A test should check two things. With two instances, unsubscribing one by `this` leaves the other still reacting to "startloading". A logging path that always throws should make exactly one retry and then stop.